Actor commands are identified by plain integers, but senders and receivers do not agree on which enum those integers come from. The auto-fight AIs build commands from one set of values, while the actor's view code checks incoming commands against separate gesture enums. When the numbers don't line up, AI-issued commands such as a QTE screen tap, the release of a charged power-collect, a drag or a move can fall through or hit the wrong branch. Every producer and consumer of actor commands should use one shared set of command values so each command is handled as intended.

Right now `GotCmdEventInWolfmanState` and the main command handler in `EntityViewProp` compare `eve.GetCmdType()` against `EnumGestureStateType` values: `NormalAttack`, `AirDrag`, `Click`, `Move`, `StartPowerCollect` and `Drag`. The QTE level code looks up the charge skill through `EnumGestureType.SCharge`. The AIs that feed these handlers build their `ActorCmdEvent`s from other enums. `FighterAI` and `MasterAI` use `GlobalDataMgr.eAutoFightSkillType` (QTEScreen, PowerRelease, XUp and so on), and `AssassinAI` uses `ObjStateCommandType` (CMD_ATTACK, CMD_POWER_COLLECT_SKILL). All of these are cast to `int`, so the compiler never checks whether a value sent means the same thing as a value compared. That is the root of the problem: there are several parallel numbering schemes for one concept.

The fix I want is to make `ActorCmdEvent.EnumActorCmdType` the only vocabulary for command types. It lives on the event class itself, so it is the natural owner. I could instead translate between enums at the boundary, or line up the numeric values of the old enums. Both choices keep two or three sources of truth that can drift again. The AI files are being moved onto `EnumActorCmdType` at the same time, so the view side has to match them.

Mapping the old names takes some care, because several of them collapse. The wolf-state and QTE-state air drag checks and the ground drag check all become `Drag`. The state branch around them (jump-up tag, `m_blIsInQteSkill` or air-attack tag) is what separates air from ground, so one value is enough. `Click` and `NormalAttack` become the same `NormalAttack`. The auto-fight guard then reads as "any command other than a normal attack clears `m_blNeedCheckSkill`". That fits, because the AIs now send `NormalAttack` for their QTE screen taps and should not switch themselves off. `Move` becomes `MOVE_TO`. The power-collect branch is guarded by `m_blIsInPowerCollect` and reads the collected power from the context. It should match `PowerCollectOver`, since that is what all three AIs send with the elapsed time when they release a charge. The old `StartPowerCollect` name was misleading there. The charge-skill lookup moves to `EnumActorCmdType.SCharge`.

There are knock-on effects. Several branches pass `eve.GetCmdType()` straight into the animator through `hashIntCmdType`. If the integers behind `EnumActorCmdType` differ from the old gesture values, the animator controller's transition conditions probably need to be checked against the new numbers. `GetSkillIDFromGestureType` takes an int too, so the mapping inside the skill part needs a look to confirm it is keyed by `EnumActorCmdType`. The same goes for the `Wolf_Skill_*` values the AIs now pass. Any other code that still raises commands from the touch or gesture side with the old enums has to move as well. If it doesn't, player input will break just as AI input gets fixed.

A remaining edge case: with `Click` folded into `NormalAttack`, a real player tap during auto-fight no longer clears `m_blNeedCheckSkill`. I should confirm that player taps arrive as `NormalAttack` and that this is the behaviour we want.

Tests should drive `GotCmdEvent` with commands built the way the AIs build them. A `PowerCollectOver` event while `m_blIsInPowerCollect` is set should fire `hashTriggerPowerCollectOver`. A `Drag` event in the jump-up state, or in a QTE skill, should set `hashTriggerReceiveInput` and the command integer. A `NormalAttack` event should leave `m_blNeedCheckSkill` unchanged, while any other type should clear it. A `MOVE_TO` event outside QTE should reach the move path. For the wolf model, a ground `NormalAttack` should reach the animator.